When a control is placed across several grid cells by setting ColSpan and RowSpan on the top-left cell, the other cells in that range still render. This pushes rows out of line and breaks the layout. Spanned regions should render as one merged cell, and this should work the same way on every page that builds a grid.

The placement routine computes the column and row span from startRow, startCol, endRow and endCol. It adds ctrlToPlace to the cell at startRow-1, startCol-1 and sets ColSpan and RowSpan there. The cells that the span now covers are left in tableBody untouched, so each row still emits its full set of cells. The browser then lays out extra td elements beyond the spanned area, and the grid shifts. I could remove those covered cells from their rows. That would change the cell indices, and later placements that address tableBody.Rows[r].Cells[c] by position would hit the wrong cells. Setting Visible to false on every cell in the range except the anchor stops them rendering and keeps the indices stable.

The loops run with r from startRow-1 up to but not including endRow, and the same for columns, which matches the 1-based inclusive bounds. The anchor cell is skipped. A 1×1 placement hides nothing. The same placement code exists on several other pages under different variable names, so each copy needs the same fix. A test should place a 2×2 control and check that only the anchor cell renders in that range, and that a later placement at an index next to it still lands in the right cell.